The XOR gate treats an unknown (-1) first input as false, so it returns a definite result when the first input is undetermined. A -1 on any input should make the output -1, just as it already does for the later inputs, so unknown values propagate consistently.

Right now `a` comes from a switch on `inputs[0]` that is true only for 1, so a -1 there quietly becomes false. The loop that makes the output -1 starts at index 1 and checks only `inputs[i]`. As a result, first inputs of -1 and 0 give the same answer, while a -1 in any later position forces -1. That asymmetry is the bug.

I could make the switch itself return -1 for a first input of -1. That would also change what happens with a single input, which currently leaves `outValue` untouched. To keep that case as it is, I will put the `inputs[0] == -1` check inside the existing loop condition. I'll also correct the first comment so it no longer claims a leading -1 reads as false, and the second so it covers any input rather than only later ones. Tests should cover [-1,0], [-1,1] and [0,-1], each giving -1. Ordinary cases such as [1,0] and [1,1] should keep their normal XOR results.